The table-write API grants write access to every session. IsDroit always answers true, so a session whose rights lack table writing can still change rows through Write and WriteIU. Those endpoints should honour the table-write right: IsDroit answers false for such a session, and its writes are refused with the "pas le droit" message while the row stays unchanged. Integer field values sent as JSON numbers should also be stored without failing, and a field missing from the row being read should not break the write.

Right now GetIsDroit returns true unconditionally, and _GetIsDroit, the per-field check used inside the write loops, does the same. Any session passes, whatever rights it carries. The context already holds the session's rights in ctx.Rights. So GetIsDroit should test whether that collection contains IOLicence.CSTRights.RIGHT_ECRITURE_TABLES, and _GetIsDroit should defer to GetIsDroit instead of keeping its own answer. For now the decision is per session rather than per table or per field. Routing the field check through the table check keeps one source of truth if finer rules come later. I still need to confirm that the "pas le droit" rejection in Write and WriteIU is driven by these checks.

While in these loops I'm fixing two faults. `(long)Champ.ValeurChamp` unboxes, and that throws when the boxed value is an int, even though the branch accepts both int and long. Convert.ToInt64 handles both cases. Also, `data.DataReader.GetOrdinal(Champ.NomChamp)` probably throws when the field is not a column of the reader, so the later `ordinal >= 0` test never guards anything. I'll look the name up in `prop` first and fall back to -1 so the existing guard skips the field. I need to check that `prop` really lists the reader's columns by `Nom`.

The integration test should use a second token without the write right. With that token, IsDroit on societe must return "false", and both Write and WriteIU must answer with "pas le droit". The row's nom must still read the earlier value afterwards. The existing full-rights calls still return "true" and keep writing.